Fraction number formats in GrapeCity.Documents.Excel produce wrong rich-text output when they are broken into formatted parts. The failures show up with a negative value in a section that has its own bound condition, with a format that has no integer part, with whole values where padding surrounds a fill character, and with a fill inside the numerator or denominator. In these cases the output can show an extra minus sign, wrong or missing padding text, misplaced fill splits, or an exception. Fraction cells should render their parts the same way Excel does, so that exported and rendered text matches what users expect.

The code that builds the fraction's part list has several separate mistakes. It always emits a "-" run when `parts.isNegative` is set. That is wrong when `base.Context.IsNegativeBound` says the section is already bound to negatives, so the sign should be suppressed there. The integer block runs when `integerDigits >= 0`, so a format with no integer digits still enters the integer path, and that path calls `AppendDenominatorRuns`. The numerator also calls `AppendDenominatorRuns` in its non-fill branch, where the fill branches beside it use `AppendRuns`. Both the integer and numerator cases should use `AppendRuns`.

The whole-value padding branch has two more faults. It reads the start position from `orderedTokens[index]`, but `index` here is a token index, and the padding span is measured in pattern positions, so `originalTokens` seems the right source. I would still like to confirm that these indices line up with `originalTokens`. The `Pattern.Substring` calls pass an end position where .NET expects a length, and one compares against `span.Last` rather than `span.End`. I will pass `fillSpan.Start - span.Start` and `span.End - fillSpan.End` as lengths and compare with `span.End`. This matches how `length` is already computed a few lines earlier.

The fill checks are wrong as well. The numerator check tests `index < slashIndex` rather than `fillIndex < slashIndex`, so a fill that lies after the slash splits the numerator in the wrong place. The denominator check has its comparison reversed (`orderedTokens.Count < fillIndex`), so a fill inside the denominator is never detected. A real fill index sits below the count, so the condition is always false for it. I will write each check as the fill lying strictly inside the range it guards. I keep the existing structure, which splits into `list` and `list2`, and fix only the conditions and arguments. Rewriting how the fill is handled would touch more and risk more regressions.

Tests should cover these cases. One is a negative value in a section with a negative bound condition, which should show no duplicated minus. One is a format like "?/?" that has no integer part. Another is a whole value whose padding has text on both sides of a fill, checking the exact padding substrings. The last two put a fill inside the numerator and inside the denominator, checking that the runs split at the fill. Each case should also check that no argument-out-of-range exception is thrown.